The test suite still carries references to a job numbering that no longer means anything to a reader. File headers and [Fact] comments say things like "Jobs 5-9" or "job 18". A few tests also hard-code values: hero skill slots are written as [9] and [1] instead of naming the skill they mean, and loops use a literal 60 as the frame rate. Clean these up so each test reads on its own terms, with intent spelled out. That way a reader, or a future change to skill order or frame rate, does not silently break or confuse the tests.

The growth tests index m_vHeroSkillData and vSkillUsedInfo by bare numbers. In the golden-button test the slot is 9, and the button under test is fetched as SkillButtonObject[(int)SkillType.GoldUp]. In the super-attack test the slot is 1. The reader has to take on trust that 9 is GoldUp and 1 is SuperAttack. If the enum order ever shifts, the assertions would check the wrong skill's bSkillUseFlag while still compiling. The button lookup already casts the enum to an index. So the plain fix is to use (int)SkillType.GoldUp and (int)SkillType.SuperAttack for the data and used-info lookups too, rather than add a lookup helper. This relies on those arrays being laid out in SkillType order. The button lookup suggests that, but I should confirm it against where the skill data is built before I lean on it. I would rather not write a local constant: that just moves the magic number somewhere else.

Across the suite, header comments and [Fact] comments cite job numbers: "Jobs 2-4", "Jobs 13-15", "job 27: ...". GameRun's summary also ends with "for the tests of a job". These read as references to an external list that the code does not carry. I drop the numbers and keep the prose that says what each test covers. In one place a comment points at another job ("job 18's banner request"). There I name the thing itself: the comeback banner's request. Comments that carry real explanation after the number keep that explanation.

The frame loops in GameRun.Start, GameRun.RunUntil and the story tests multiply seconds by a literal 60. They need to use Engine.FramesPerSecond so that the game-time bounds stay true to their meaning. This assumes Engine exposes that value. If it does not yet, it needs adding there, and it should equal the step rate the engine already uses, so the bounds do not change in practice. RunUntil's float seconds times an int still compares correctly against the frame counter.

None of this should change test behaviour. The run is the check: every test should pass exactly as before. In particular, the GoldUp cooldown timing around nSkillCoolTime - 1 and the SuperAttack flag turning on after two seconds and off after six more should hold unchanged. If they do not, the enum casts are not equal to the old literals, and that is worth knowing.